The Settings class no longer compiles against the current cable and net-metering package libraries. The default solar cable lookup and the net-metering package lookup need to use the members those libraries now expose. The goal is that the project builds again and both settings still return the same cable and package as before.

Two getters in Settings use library members whose shape has probably changed along with the wider move to the new shared library API. The default solar cable getter calls Item on Cables.SharedLib() with a Guid parsed from the stored string. The net-metering package getter loops over NetMeteringPackages.SharedLib.Packages. I'll switch the cable lookup to the library's default indexer, keeping the same Guid argument. I'll point the package loop at the collection member the library now exposes, which is named cga. That name is unclear, so it's worth a look to confirm it holds the same package list. I'm not rewriting the lookups themselves. Guessing at a different member could quietly change which package is found.

Behaviour should otherwise stay as it is. An invalid stored guid still makes the Guid constructor throw FormatException. The package match still compares lowercased guid strings and scans the whole shared list on every call. The setters don't change. A test should pin down two things. First, a stored cable guid still resolves to the same Cable. Second, a package guid stored in different letter case still returns the matching package.